When a row of stones is matched and removed, the displayed score grows by more than those stones are worth, because each stone's score is counted twice. Each removed stone should add its own score exactly once, plus the score of any dinosaur beaten.

Right now `GUIManager.ShowStoneScore` does two jobs: it asks `stoneScoreManager` to display the floating score at a position, and it also adds `score` to `Score`. Removed stones are probably already credited to the score on another path, so every stone counts twice. I want to keep `ShowStoneScore` for display only and leave the crediting to that other path. I don't want to drop the other crediting instead, because a display helper is the wrong place to own game state. Whether any caller relies on `ShowStoneScore` to add to the score still needs a look.

The round test only checks that `Score > 0`, which a doubled score also passes. I'll have it call `board.controller.CmdSwap` directly and wait up to 60 frames with `Host.RunUntil` for the score to become positive. It should then assert that the score equals the sum of each removed stone's `score` field plus `GetDeathCount()` times `ENEMY_INFO[0].score`. I'm checking before `Session.WaitInput` settles the board so that no combo bonus is included yet.